Users of the Modbus controller have no typed access to register values: each read or write goes through raw register calls on the controller. They want holding registers and input registers exposed as typed views, `HoldingRegister` and `InputRegister`, available as soon as the controller is constructed.

Today `ControlModbus` wraps one `SerialPort` and an RTU `ModbusSerialMaster`. It tracks `_connectionStatus` itself so that every call made before Connect() is rejected. There are typed register views, `HoldingRegister` and `InputRegister`, which are built on a driver abstraction, `IModbusDriver`. However, the controller does not implement that interface, so the views cannot be attached to it. I make `ControlModbus` implement `IModbusDriver`. Its existing public methods probably already match the interface members, but I still need to check that. Then I create both views in the constructor, passing `this`. That way the properties are never null. I give them private setters and type them as the `Register` base.

Because the views call back through the driver, a call made before Connect() goes through the same `_connectionStatus` check as a direct call, so the views cannot bypass it. Input registers are read-only in Modbus. So `InputRegister` reads input registers, but its writes go to holding registers, and I document that on the property. Tests should pin down several things. Both properties are non-null right after construction. Reads through `InputRegister` use input registers, and reads through `HoldingRegister` use holding registers. Writes through either view land in holding registers. Any access before Connect() fails the same way a direct call does.